The big-trade controller base cannot be built straight from an indicator. Its markers are not tied to the user's "show last N trades" setting. Chart refreshes should keep the stored trades, while the markers drawn are capped at that setting, so the chart reflects what the user asked for.

The base class today holds only the shared limits (MAX_VIEWITEMS_COUNT, MAX_TRADES_COUNT) and the OnQuote handler. Nothing sets up how trades are stored or which view holds their markers, so each subclass would have to do it. I plan to give it a constructor that takes the IIndicator. It passes STORE_TRADES to the base, so trades are kept for RefreshView. It also creates TradesView as a BigTradesViewBase, sized from the indicator's ShowLastNTrades. Doing this once in the base is better than repeating it in every concrete controller.

The view needs typed access to big-trade settings. I cast the indicator with "as IBigTradesIndicator", which gives null for any indicator that doesn't implement that interface, and then reading ShowLastNTrades fails. So mzBigTrade has to implement IBigTradesIndicator, and I'll check other indicators that use this base. Renames in the marker drawing code, such as imethod_1 to GetYByPrice and the Center volume position to Inside, need to line up with the interface. A test should build the controller from mzBigTrade. It should then check that the view holds no more markers than ShowLastNTrades, while the trades are still kept for a refresh.